Animator-driven graph nodes misreport progress on clips that do not loop. Once such a clip finishes, its reported normalized time wraps back toward 0 instead of staying at the end. Both the current and the next state should report a finished non-looping clip as complete, so logic that waits for a clip to end works reliably.

Right now GetCurrentNormalizedTime and GetNextNormalizedTime take the layer's AnimatorStateInfo.normalizedTime and always apply % 1. For a looping clip that is correct, because 2.3 means 0.3 into the third loop. A non-looping clip, though, keeps increasing normalizedTime after it ends. Taking the modulo turns 1.0 into 0, and any later value into some fraction, so a finished one-shot looks like it has restarted. I intend to check info.loop. Looping clips keep the modulo. Non-looping clips get clamped with Mathf.Min(normalizedTime, 1f), which holds them at 1. The same rule goes into both helpers so the current and next states stay consistent, and I'll update the doc comment to match.

Callers that compare against thresholds near 1 should probably get a look, because they may have worked around the wrap before. For tests, I want a looping state at 2.3 to give 0.3, a non-looping state at 1.0 or 1.7 to give 1, and a non-looping state mid-play at 0.4 to stay at 0.4.